In the paint-menu controls, on/off and gain commands pass their command modifier under many different names: CHANGE_MODE, ON_OFF_TOGGLE, Absolute, Relative, None, MODIFIER_NONE, CMD_MD_ABSOLUTE, CM_PLUS, CM_DEC and others. It is hard to tell which calls mean "set this exact value" and which mean "change from the current state". All controls should speak the same two terms, absolute and relative, so their behavior can be read and checked the same way.

In this file the black gamma on/off handler has two branches, and both branches appear twice. In the all-on branch it reads the cached BlackgammaOn value, checks m_valid, and sends SendBlackgammaOnCom with BOOL_TRUE, CommandModifier.CHANGE_MODE and the inverted value. That is really an absolute set. The other branch sends BOOL_FALSE with ON_OFF_TOGGLE and BOOL_FALSE, without reading any camera value, so the receiver does the toggling. That is a relative command. The other paint-menu handlers (knee, detail, SD detail, chroma saturation, master gain) make the same split under different modifier names. So I am moving everything to CM_ABS and CM_REL rather than keeping a per-control alias. Two names match the only real distinction the call sites make.

In this file I change only the modifier argument. The guards on m_panelcameraNo and on BlackgammaOn.m_valid stay exactly as they are. Next I need to check that CM_ABS and CM_REL on CommandModifier produce the same values or encodings that CHANGE_MODE and ON_OFF_TOGGLE produced before. I also need to find any remaining references to the old names, and only then drop them. A test should confirm that the all-on path sends an absolute command with the inverted cached state, and that the toggle path sends a relative command with false even when no camera state is valid.